A resting ball can wrongly count as lost and make the restart button call for attention. This happens when the ball sits above its own free basket while a higher basket of the same colour is already full. A ball that can still reach an empty basket of its colour should not count as lost.

In BallScript, the code decides where a resting ball still has a reachable basket. It starts minY at the ball's own height, then walks every BallItem in the level. It raises minY to any basket of the same colour that sits higher. That minY is probably then compared against the ball to judge it lost. But the fullness check reads ballItem.isFull, which is the resting ball's own flag, not ball.isFull for the basket being inspected. So a full basket higher up still raises the bar, and the free basket below the ball gets ignored. I'll fix it by testing the iterated basket's isFull. Then only free baskets of the matching colour can lift minY.

The test should build this case in level 1003. Give two ball items the same colour, and put the second basket higher at (30, 40). Rest the second ball into it, confirm isFull, and then rest the first ball at (10, 30). The restart button animation must stay "Idle".